The online test harness can only end the game and wipe its data together, so it cannot model the same install being restarted. A run where a gamer plays offline on a fresh install and then starts online, with the game asking whether to keep the local or the server save, cannot be written. A restart also leaves process-wide state behind, such as the player and avatar numbering, which a real relaunch would clear. I want to restart the game with its saved data intact, clear that state the way a new process would, and tap dialogs along the way. Then both answers to the save conflict can be tested.

Today `Start` builds a new `CGameApplet`, clears `Map` and steps frames until `GameAtMap.TopMap()` returns something. It stops sooner if the `answer` callback returns true. `EndAndForget` releases the applet, deletes every file and directory in isolated storage, and nulls the cached `IsolatedStorageSettings`. It also clears pending server requests and resets every `mInstance` singleton in the online service's assembly. Ending and forgetting are welded together, so there is no way to quit and relaunch the same install. That is exactly what a save conflict needs: offline progress on disk, then an online start that finds the server's save differs.

I split it. `End` releases the applet and resets what a dying process takes with it. `Forget` is static and only wipes storage and settings, so a test can call it before a start without a live game. Resetting the service singletons is not enough for `End` alone. The `DRADARIA_Player` instance in `m_instance` would carry the previous run's xp into the next one. `CGameApp.syncServerFlag` would stay raised after a save was sent, and the test wants to watch it drop. `CAvatarContent.gUID` is a process-wide counter that avatars number themselves from as the list loads, so a second load would hand out different ids. I set all three back by reflection, as the existing code already does for `mInstance` and the settings field.

The callback changes from a predicate to an action. Returning early let a caller stop before any map, and that path also skipped the lines after the loop that restore `IsFixedTimeStep` and `MaxElapsedTime`. A caller answering dialogs only wants to tap its way through and still reach the map. So every start now runs until a map is in front, and the caller checks `Map` and `OfferedOffline` afterwards. I move the loop into `RunToMap`. It remembers the previous `Map` and accepts only a top map that differs from it. This matters because `RunToMap` nulls `Map` only after remembering it, so a leftover map from the last game cannot count as arrival. The method probably also serves a later in-game transition.

Tapping needs care. Windows slide in on the real clock, so a tap that lands while a button or its dialog is still easing may miss. `TapWhenIn` ignores a null button. It waits until neither the button nor its parent `IsEasyRunning`, then taps the button's centre in global coordinates through `GameAtMap.TapAt`. Callers can pass it every frame without tracking state.

Elsewhere, the server save parse in `CSaveManager.SetData` takes `data` whole even though it gets a `size`. The parse must see only the first `size` bytes, or the server-answer path may fail to parse the fetched save. Other users of `EndAndForget` need moving to `End` then `Forget`, and any `Start` callbacks written as predicates need rewriting; I still have to look for them.

The test should pin down the whole story. With the server stopped, a forgotten install offers offline play; tapping it reaches a map, xp is added and saved. Restarting online must show the conflict window. Choosing local keeps the offline xp. Repeating with the server answer must set the fetch going, and `syncServerFlag` must drop within a bounded number of frames.